The Att10 foreign tax credit attachment of the DDPO return has wrong captions. In the Doc text, the column 12 total (E100Sum) points to item 17 of the DOHDEJ return, but this is a DDPO form and should name the DDPO return. The caption levels also collide. "Obdobje do" sits on the same level as "do" for PeriodEnd. The E90Sum Doc and ShortDoc captions sit at levels 0 and 1, while E100Sum uses 1 and 2. Generated documentation and labels therefore show the wrong return name or duplicate captions. This needs fixing in every DDPO version.

In this version's Att10, PeriodEnd has "do" at level 1 and also "Obdobje do" (ShortDoc, Doc) at level 1, so any lookup by level gets two texts for the end date. E90Sum puts its Doc caption at level 0, the same level as the shortcut "11", and its ShortDoc at 1. The sibling E100Sum follows the pattern of shortcut 0, Doc 1 and ShortDoc 2. E100Sum's Doc caption also says "obračuna DOHDEJ", which names the DOHDEJ return rather than DDPO. The comment in the setter even treats that difference as intentional. It isn't. The top-level total names DDPO, and so should this one.

The fix is metadata only. I move "Obdobje do" to level 2 and E90Sum's Doc and ShortDoc captions to 1 and 2, which matches E100Sum. I replace DOHDEJ with DDPO and trim the setter comment so it no longer claims the captions differ. I keep the rounding through RoundUp, the XmlElement orders and the Format attributes as they are, so serialization is unaffected. I could instead move "do" or renumber the shortcut, but other fields use level 0 for the shortcut, so bumping the Doc and ShortDoc levels is the consistent choice. The same edit has to go into V003, V004, V005, V007 and the other Att10 variants, along with any doc comments that describe the old mismatch.

A test should reflect over each Att10 item's properties and check that no two Caption attributes share a level on PeriodEnd, E90Sum or E100Sum. It should also check that E100Sum's Doc caption contains "DDPO" and not "DOHDEJ" in every version. V003 uses Caption without an explicit level for the shortcut, so what level that defaults to still needs a look before the test asserts on it.